The client CRM/HR test suite misses several flows that users rely on. Creating a trainee from a candidate should work only once, and the trainee grid should show the candidate's latest offer with its converted total. A holding post's statistic bonus should follow its history entries and fall back when the newest is deleted. Linking a contact to a company should mark the first link as the main place of work, refuse duplicates, and refuse payment responsibility while the contact has no phone. The existing call-length test also seeds a call in a shape the database no longer accepts.

The call-length plan/fact test seeds its data with raw SQL. Today it writes one row straight into crm_call_event, and that row carries initiator_employee_id, duration, deal_time and created_on. Call events now appear to hang off a common crm_base_event row that holds created_on, an event_type and a transport_bound_entity_type, with the call row sharing its id. So the seed has to create the base row first and reuse its id for the call row. A single statement, a CTE that inserts into crm_base_event returning id and then selects from it into crm_call_event, keeps this inside the existing Insert helper without an extra round-trip to read the id. I use event_type 2 and transport_bound_entity_type 0 for the call. That mapping probably matches the enum the code uses and needs a look before I rely on it. The date stays 2027-03-01 so that the plan of 60, the fact of 10 and the 17 percent completion still hold.

For trainees, I save a candidate, a USD currency with NBRCourse 90, and two offers: an older one at 900 and a current one at 1500. I then call api/Trainee/CreateTraineeFromCandidate twice with the same body. The second response should carry a message starting with "Стажёр уже создан". The filtered grid, searched by the lowercase "петров", should show salaryOnProbation 1500, the newer offer and not the first one saved. Its salaryOnProbationCalvirel total should be 135000, which is 1500 times the course of 90. The lowercase search also pins down that name filtering ignores case.

For the holding post bonus, I save a HoldingPost with a HoldingPostStatistic. I then put two HistoryWithBeginningDate entries on field HoldingPostStatisticBonus: 500 dated 2025-01-01, then 700 dated 2025-06-01. After the second entry the statistic's CalvirelBonus should read 700. Deleting that entry through api/HistoryWithBeginningDate/delete/{id} should bring it back to 500. The useful thing to pin is that deletion recomputes the bonus from the entries that remain, instead of leaving the stale value. I read the bonus with a fresh session each time through a small helper, so a cached entity can't hide the change.

For client-post relations, I save a contact and a company and put the same relation DTO twice. The first result should have isMainPlaceOfWork set, because it is the contact's only place of work. The second should return exactly "Данный контрагент уже есть в этом контакте". Calling ChangeResponsibleForPaymentsStatus on the first relation should fail with a message containing "не указан телефон", since I deliberately give the contact no ContactInfo.

Edge cases I care about: the duplicate check has to compare the client on the same contact, not just any relation. The trainee check must key on the candidate, so the second call is refused even though the body is identical. Each test builds its own entities and filters by them. The bonus test looks up the statistic by post id, so other tests sharing the ApiFactory fixture should not disturb it. The trainee grid check reads items[0] after a search for "петров", so it assumes no other trainee matches that search.

These tests sit alongside the other suites growing in the same style: their own SignedInClient, entities seeded through IAppSessionFactory, and assertions on the JSON envelope's data and message fields. They need the NHibernate model types and Linq's FirstAsync, so the file's usings probably need to cover those.